The game controller and the super-shot scripts spell every log call as UnityEngine.Debug, and the shot scripts prefix member access with base., call UnityEngine.Object.Instantiate and Destroy in full, and name locals gameObject or component. This makes the code noisy and inconsistent with how the rest of the Unity code is normally written, and a local called gameObject is easy to confuse with the component's own property. I want these files to read as ordinary MonoBehaviour code, with no change to what gets logged or how the game behaves.

In SharpShooterGameControl every log goes through the fully qualified UnityEngine.Debug: LogError of pdata[1].precision during setup, the "AFK TIME" and "AFK TIME CANCEL" messages around the AfkPlayer invoke, the block of LogWarning calls that dumps last_shoot_data fields on receiving and sending a shot, the CPU precision and deviation values, the InitializeServer result and Network.peerType, the host list length, and the various disconnect messages. Nothing about these calls is wrong, but the repeated namespace makes the file harder to scan, especially in the network section where logging is dense.

The class derives from NetGameControl, which is probably a MonoBehaviour. If so, Debug should resolve to UnityEngine.Debug as long as the file has using UnityEngine and nothing else brings a competing Debug into scope. The one real risk is a using System.Diagnostics at the top of the file: then plain Debug would be ambiguous and the build would fail, and that may be why the full name was written in the first place. I need to check the usings before shortening. If System.Diagnostics is imported but unused I can drop it; if it is used, an alias for Debug is the cleaner route than keeping the long form everywhere.

I considered leaving the controller alone and only tidying the shot scripts, but the same style problem exists in both places, and changing one without the other would leave the project half consistent. Wrapping logging in a helper is another option, but that changes call sites and adds something to maintain, while all I want is shorter spelling of the same calls. So each UnityEngine.Debug becomes Debug with identical arguments and log levels; LogError stays LogError even where it is used for plain diagnostics like data.Length, because changing levels is a separate decision.

The shot classes SS_MirageShoot, SS_FireShoot, SS_SonicShoot and SS_PinPoint get the same treatment. base.enabled, base.transform, base.audio, base.Invoke and base.SetAccumulatedTime become unqualified; these classes don't override those members, so the calls still reach the same inherited members. UnityEngine.Object.Instantiate and Destroy become the inherited static calls. The locals named gameObject in MovementEnd and in SS_PinPoint's PerformShoot hide the component's own gameObject property, so I rename them to effect and marker, and the shoot_region_provider local called component becomes region_provider. None of these renames leaves the method.

Edge cases are mostly about name resolution. If any of these classes declares its own member called enabled, transform, audio or Invoke, dropping base. would switch which one is used; I should confirm SS_Basic_Movement and the shot classes don't. The shortened Destroy must be Object.Destroy and not a class member with that name; DestroySS is separately named, so that looks fine. Other files in the project that change alongside this probably need the same check on their usings.

For verification, the project must compile without ambiguity errors, and a run through a versus_net match and a CPU match should print the same messages at the same levels as before. The super shots should still spawn the goal effect and destiny marker under the same parent and position, and destroy main_go afterward.